The budget item class builds its SQL by concatenating Orcitm_altura straight into the statement. On machines whose regional settings use a comma as the decimal separator, a fractional altura becomes something like "1,5", which breaks the WHERE clause of the update, delete and select queries. The result is that records cannot be found or changed. Also, when loading a record fails partway, the data reader and the connection are left open. The queries should behave the same whatever the locale, and a failed load should not leak resources.

Orcitm_altura goes into the SQL text through plain string concatenation, which calls the default ToString and so follows the current culture. In a culture that uses a comma as the decimal separator, a non-integer altura is written with a comma. The database then sees a malformed or wrong comparison in "Orcitm_altura=". This happens in four places: the update's where clause, the "delete * from ORCITM" statement, and the two "select * from ORCITM" lookups. Each of them needs to format the value with CultureInfo.InvariantCulture so the decimal point is always a period.

Parameterized OleDb commands would be the cleaner fix. But the update also builds its other fields by concatenation through TrataAspas, and moving everything to parameters would mean changing how AcessoDados is called. Formatting with the invariant culture fixes the actual fault with a minimal, consistent edit in each query. Integer values are printed the same way as before, so nothing changes for them.

In the load method, the catch block currently rethrows without cleaning up, so a failure while reading leaves vDataReader open and the connection from bd still held. I will initialise vDataReader to null, and in the catch I will close it if it was assigned and call bd.FechaConexao() before rethrowing. I should check that the normal path's own close calls don't clash with this, because the catch only runs on failure.

A test should run under a comma-decimal culture such as pt-BR and check that loading, updating and deleting a record with a fractional altura act on the right row. It should also check that a forced read failure leaves no open reader or connection.